The sales invoice transaction count fails whenever the start date or end date in the criteria is left unset (still at DateTime.MinValue). The server rejects the query because a variable it uses is never declared, so users get an error and no count instead of results. Unset dates should simply mean "no bound", and the count should return normally.

Right now the command text always calls syBa_fnGetListSalesInvoiceTransactionCount with both @start_date and @end_date. The parameters are only attached through Helpers.CreateParameter when the matching date in mySalesInvoiceCriteria differs from DateTime.MinValue. If either date is left at MinValue, the query still names a variable that no parameter declares, and the server refuses it. The existing comment already points this out. One fix would be to build the SQL text conditionally, but the function takes positional arguments, so both must always be passed. The simpler fix is to always add both parameters and send System.DBNull.Value as a DateTime when a date is unset. I'm assuming Helpers.CreateParameter accepts DBNull as its value, which I still need to check. I'll also update the comment to describe the new behaviour.

The other half is whether the SQL function treats a NULL start or end date as an open bound. If it compares directly without checking for NULL, it would return zero rows instead of an error. That needs a look in the database. A test should cover four cases: both dates unset, only the start set, only the end set, and both set. Each should return a count without an undeclared-variable error, and the unset cases should match an open-ended range.